The skill managers spell their duration parameter "skillContinuosTime", which is a misspelling. It is carried through every override of StartSkillEvent and ShowSkillEvent and into the coroutines. The correct spelling "continuous" should be used everywhere, so the name reads correctly and can be found by search.

In the Wall_Manager, StartSkillEvent and ShowSkillEvent both take a float named skillContinuosTime. ShowSkillEvent passes it on to the ShowWall coroutine. The same misspelling is repeated in every Skill subclass: Rotation, Paint, Ice_Block, Bomb, Smile, Shield and Mirror. It is probably declared that way on the abstract methods in the Skill base class. I am renaming it to skillContinuousTime throughout. This is a rename only, and no behaviour changes.

In C#, renaming a parameter in an override does not break the override. Named-argument callers would break, though, so I still need to check the base declaration and any call sites that pass the argument by name. I also want the base and the overrides to agree. Helper coroutines that carry the name should follow too, such as Paint's SetParticle and Ice_Block's CreateIceBlock. Nothing new needs a test. The build compiling, and the skills still running for the same duration, is enough to confirm the rename.